Calling Uninstall does not remove the application anywhere. It logs a "not available" warning and then quits normally, so the normal quit path still runs over data that was just purged. On Android the app should actually be uninstalled. On other platforms it should end right away, the way the platform ends an app it has removed, with no quit handling.

Right now Uninstall logs a tagged warning through EvdaFenDebugTrace and then calls Application.Quit on every platform. On Android that means we never ask the system to remove the package, even though the caller has already purged the data and expects removal. Application.Quit also runs the normal shutdown sequence, so quit handlers can run against the purged state, and may write it back. So I branch on Application.platform. On Android I cast PlatformFileUtilities.Instance to AndroidPlatformFileUtilities and ask it to uninstall the package for Application.bundleIdentifier. Everywhere else I kill the current process, which skips the quit path completely.

The cast assumes Instance is always the Android implementation on Android. That is probably true, but I still need to check it. UninstallPackage is not in use yet, so it has to exist on that class and probably fire the system uninstall intent. The doc comment also needs rewriting to describe the new behaviour. A test should check that the quit path is never entered on either branch.